The bearing and bolt-detailing code has misleading names. The ellipse's long-axis property is spelled "Mayor" instead of "Major", and the short axis is documented as "modules". A plate-outline flag says "rectangular" when it actually means "all arcs". These names should read correctly so the geometry is not misread.

BearingEllipse exposes MayorSemiAxisLength, which is a misspelling of "major". GetDistanceToPointOnEllipse uses it both for the eccentricity and for the polar-form numerator. The doc comment on MinorSemiAxisLength says "modules semi-axis length", which makes no sense. I am renaming the property to MajorSemiAxisLength rather than adding an alias, because the class is internal and a rename keeps one clear name. Every caller has to change with it, including this test's initializer. Other callers in the project still need a search. The formula itself stays the same.

In the bolt-detailing code, isPlateRectangular is true when every outline segment is an Arc, so it actually means circular. An existing comment already apologises for the name. I am renaming it to isPlateCircular and dropping that apology. I am also renaming compareBold to compareBoltPoint_LCS. The test keeps pinning the focal distances: a + c = 0.09 at theta 0, a − c = 0.01 at pi, and b²/a across the focus. That shows the rename leaves the behaviour alone.